When the card memory ends, its end screen appears but stays blank: it shows neither the number of attempts nor the congratulation and "try again" lines. The game still sends the score and both texts to that screen, but nothing on it handles them. The screen should display all three.

Today the end-of-game test only checks that "screenEnd(Clone)" exists after the second attempt. In the test scene, that prefab carries just a GUITexture. memory.displayEnd hands the screen a score string and two text strings, probably by message, and nothing on the object receives them. So the texts are never set, and Unity most likely logs a "has no receiver" message. I'll add a MonoBehaviour for the end screen with three GUIText references: score, text1 and text2. Each gets a public method whose name matches the message the game sends and which just writes the string into its GUIText. Assigning the references explicitly keeps the script free of name lookups at runtime.

The scene builder has to attach this component to the screenEnd prefab and create the three child GUITexts, named scoreText, text1 and text2, wired to the fields. If a reference were left unassigned, the call would throw and show up in Host.Exceptions. The test should read each child's text after two attempts and expect exactly "2 tentatives", "Bravo ! tu as réussi à finir\nce memory en :" and "Capable de faire mieux ?". It should keep the existing checks that timeScale is 0 and that no exceptions occurred. It should also assert that no log line contains "has no receiver", so that a mismatched method name is caught.